The lights of the two camera sides, the digital strobe stripe and the traversing EagleView side, are not among the settings that the program registers at start. Because of this, the flash-duration panel in the inspection settings window, the camera initialisation that reads lights from GD, and the job save/load do not all work on the same registered light objects. Flash durations set for one job may be lost or may not show up. Both sides' lights should be registered at start, so the panel shows the real values and the flashes are saved and restored with each job.

Right now the program's settings registration builds a long list of settings objects. StrobeIlluminationSettings and MeasurementSettings are in it, but there is no nqIlluminationSetting for either camera side. As I understand it, GD.Settings.IlluminationSettingsDigitalStrobe and IlluminationSettingsEagleView resolve through the registered settings. If neither light is registered, the storage service probably never writes their flash durations into a job, and a job load cannot restore them. The inspection settings window's flash panel and the camera init could then end up looking at objects that nobody persists.

The fix I want is to register two nqIlluminationSetting instances in that list, one for SettingsType.IlluminationSettings and one for SettingsType.EVIlluminationSettings. The other route would be to build the lights lazily wherever they are used, in the panel or in the camera code. That would recreate the split I'm trying to remove. Registering them next to the other settings means a single instance per side, held by the settings service, and it uses the same save/load path every other job setting already uses. One risk is a type clash with settings that are already registered. The existing test that groups RegisteredSettings by type and asserts no clashes should catch that, so it needs to stay green.

The test in this file should go end to end. It sets up StorageService, SettingsService and I2cIOControl with a null argument, initializes the services, and calls RegisterSettings through the program. It then casts the GD lights and sets distinct front-light flash durations, 52 and 19.2 µm. Next it creates the TubeForms FlashDurationViewModel by reflection, because that type is probably not public. It checks that the entry in FrontLightDSDurations at the FrontLightDS index reads "52". After that it sets CurrentJobName to "A", saves, overwrites both durations with 99.2, and raises the load-job event for the "A" folder under nqDirectory.pathJobs. It asserts that the stripe object is still the same instance, so loading updates it in place rather than replacing it, and that both durations come back to 52 and 19.2 within 6 digits.

The test sets a job name, so Dispose also has to reset GD.Production.CurrentlyLoadedJobName to null. Otherwise a loaded job would leak into the next test. Using 99.2 for both sides after the save makes sure a restore that silently failed cannot pass.